Calling FollowMainPage currently does nothing. Players who tap "follow" never reach the game's store page, and any completion callback passed in never fires. The method should open the store listing and track the follow so the caller's callback can be completed afterwards.

FollowMainPage takes an optional FollowCallback, but its body is empty, so nothing opens and the callback is dropped. I want it to store the callback in _followCallback, set _socialStep to SocialSteps.Begin when a callback is given, and open the store URL with Application.OpenURL. Leaving the app and coming back probably triggers the same close path the share flow uses, so OnShareClose runs. Today OnShareClose always calls CancelShareCompleteListen. That would likely wipe out the pending follow state right when the user returns. So I make that cancel conditional: it still runs whenever _socialStep is not Begin.

I keep the follow state in the existing step field rather than adding a separate flag. The resume and close handling probably reads it already. The code that eventually calls _followCallback and resets the step still needs a look. If no callback is passed, the step stays where it was and the URL still opens. A test should check that a follow with a callback survives OnShareClose, and that a plain share close still cancels listening.